Modal dialogs in the GUI are shown with ShowDialog and then left alone once closed, so they are never disposed. Under Mono, when the finalizer later cleans up one of these closed forms, the whole process can crash. Every dialog should be released once it is dismissed, and the GUI tests should prove that the dialogs they drive end up disposed.

In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. The caller has to dispose it. Today the purchase, alert, system-options and central forms create dialogs such as InfoForm, AddPurchaseForm, LineItemForm and AddAlertForm, call ShowDialog, read the result and then drop the reference. Cleanup is left to the finalizer, and on Mono that path brings the process down. The fix is to dispose each dialog right after its result has been used. The dispose goes after the try/catch that handles the result, so it runs whether the update succeeded or reported an exception. The central form already has a ShowDialog helper that it uses for CustomerForm and ProductForm. I will route the remaining bare `new X().ShowDialog()` calls through that helper instead of writing dispose calls inline, assuming the helper disposes the form, which I still need to check.

The tests should pin the behaviour down. Inside each Gui.WhenShown callback I keep a reference to the dialog. After the triggering click or double-click returns, I assert IsDisposed on it. In the nested purchase case that means checking both AddPurchaseForm and LineItemForm, and the alert case and the system-options action-item case get the same check.